In the marketplace UI code, the auction countdown in the listing item node uses vague local names (`dt`, `dtCurrent`), and the same vagueness shows up in sibling marketplace controllers. Rename them so a reader can tell at a glance what each value is, with no change in behavior.

In `MarketplaceListingItemNodeController`, the timer block converts `endTimestamp` with `DateUtil.UnixTimeStampToDateTime`, takes `DateTime.Now`, subtracts the two and passes the result to `DateUtil.GetDurationShort` for `timerText`. The logic is fine. The names `dt` and `dtCurrent` just don't say which value is the auction end and which is the local clock. I'll rename them to `endDateTime` and `localTimeNow`. That matches the comment above the block, which already calls it the end time minus the local clock. I'm leaving the subtraction order, the use of local time, and the one-shot write alone, so the output is identical.

The related controllers get the same cleanup. `tsTime` becomes `remainingTime`. `tempVal` becomes `newSelectedPrice` in the price step methods. `profileIconItemBase` becomes `profileIcon`. `newNode1` and `controller1` become `bidNode` and `bidController`. Every use of each name has to change along with it, or the code won't compile. No test needs new behavior pinned down. A build plus a quick look at the countdown text is enough.